When a race ends in the built Game scene, players hit a dead end. Crossing the finish shows no results panel with time, points, collision and final scores, and there is no Next, Main Menu or Restart choice. The pause menu has no way to end a race early. The revive panel has no button to pay for a revive or to decline one, so a wrecked or timed-out player is stuck. The scene should offer the full end-of-race flow: results and titles, the three follow-up actions, rankings upload, an early quit, and a working revive or cancel.

Today the scene setup creates the ScoreManager, the GameOverManager shard, the ReviveManager and the pause menu, but leaves most of what they need unset. The score manager's game-over displays, its best-score image and its results animator are never set. The game-over manager has no title, no end-of-race or premature-end panels, no trophy, confetti or continue panel, and nothing listens to its Next, MainMenu or Restart events. The revive panel gets its title, description and cost texts plus the "Wrecked!" and "Out of time!" titles, but it has no button to trigger a revive. Nothing connects the revive manager to the vehicle. The pause menu object is handed straight to the level manager, so nothing can be added to it. The result is that a finish or a wreck reaches managers whose references are empty.

I'll add one helper, GameOver, next to Revive. It builds a hidden GameOverUI child of the canvas with an Animator. It fills the score manager's SavedScore, TimeScore, PointsScore, CollisionScore and FinalScore displays with legacy texts, and adds a BestScore image that starts disabled. The game-over manager gets its animator, a ResultTitle text, the "Race complete!" and "Race ended" titles, and hidden panels, total texts, trophy and confetti. A ContinuePanel holds the Next button, and MainMenu and Restart buttons sit on the results panel itself. The manager's NextEvent, MainMenuEvent and RestartEvent forward to the scene controller's ProceedAction (given the level manager), MainMenuAction and RestartAction. The challenge text, the rankings-upload text and a Rankings button go on the existing end panel beside Share, since that is where the other social actions already live.

I'm wiring through the managers' own events and public methods rather than pointing the buttons straight at the scene controller. GameOverManager probably does its own bookkeeping in Next, MainMenu and Restart before it fires the events, and skipping that would lose it. For the same reason the Revive button calls revive.DoRevive, and the vehicle listens to SuccessfulRevive through DoRevive and to CancelledRevive through PrematureEnd. The manager still decides whether a revive happens, and the vehicle only reacts.

Early exits need a little care. The End race button on the pause menu must unpause first with scenes.DoPause(false) and then call vehicle.PrematureEnd, or the results would open under a frozen timescale. To add that button I keep the pause object in a local before passing it to the level manager. The ReviveCancel button is placed on the ReviveMain child. It closes the panel with TogglePanelOff and then ends the race. I still need to check whether TogglePanelOff also raises CancelledRevive. If it does, PrematureEnd would run twice, and that would be worth guarding against.

Order matters. GameOver has to run once the end panel, gameOver, scenes and levels exist and right after the ScoreManager is created, so its fields are set before anything reads them. The vehicle wiring belongs in the level section, where vehicle and revive are both in scope. The score's GameOverUIAnimator field is set to the results GameObject itself, not the Animator component. Whether the field expects that type still needs a look.

A test should start a level-1 race as a guest and collect a star. It then hits a wall and enters the WinBox. The screen should show TimeScore 1200, PointsScore 0020, CollisionScore -0020 and FinalScore 1200, along with a Next button. It should also check that the last server trace asks for level 2 and that HiScore is saved as 1200. Later tests should cover the paid revive, the cancel path, and ending the race from pause.